Google sign-in leaves screens stuck. When the Google sign-in fails, nobody is told, so the login or sign-up screen stays on its "logging in" state and a silent attempt at the main menu never reports an error. A sign-up or silent Google sign-in that succeeds is also never carried through. Only the login screen hears about it, and a silent login never reaches PlayFab or the main menu. Every way into Google sign-in should end with the requesting screen told of success or failure, and the main menu should get the player's name.

Right now cbOnLoginComplete asks for the server auth code only when a_bSuccess is true. On failure it logs and returns, and no screen hears about it. cbOnServerAuthReceived stores the token but only calls LoginHandler.Instance.OnGoogleLoginComplete when m_loginSource is LoginHandler. A sign-up screen or a silent login has to read GoogleAccessToken itself, and nothing prompts it to. So the cause is simply missing branches keyed on m_loginSource, in both callbacks.

I'll branch on m_loginSource in both places. On failure, LoginHandler gets OnPlayFabLoginWithEmailFailed(LoginErrorCode.None), SignUpHandler gets OnRegistrationFailed(RegistrationErrorCode.None), and anything else goes to Mainmenu.OnFacebookLoginSilentlyError. Those are the failure entry points the screens already have, and reusing them avoids new UI paths. I pass None as the code because there is no PlayFab error to show, only the closing of the waiting screen.

On success, SignUpHandler gets OnGoogleLoginComplete, mirroring the login screen. For the silent case the screen doesn't drive PlayFab, so I call PlayFabManager.RequestLoginWithGoogle(LoginSource.Silent, token) directly. The main menu wants a display name, so after a successful sign-in I capture PlayGamesPlatform.Instance.GetUserDisplayName() and expose it through a read-only UserName. The "else" branch treats any source other than the two screens as silent, which matches the current enum use, though that is worth a check.

This needs matching work in PlayFabManager. OnLoginWithGoogleSuccess needs a Silent case that passes UserName to Mainmenu, and the PlayFab error paths need to report failure through one shared OnLoginFailed. SignUpHandler probably still needs its OnGoogleLoginComplete checked. Tests should pin down several things. A failed Google sign-in from each source closes the right screen. A silent success reaches the main menu with the name. A PlayFab error after a good Google token still reports failure.